Skill objects do too little for the casting code that now spawns them. Callers cannot hand an object its skill, rank and caster. It has no way to find its child particle systems. It never removes itself once its behaviours have finished, and nothing can cancel it early. The casting side now treats cached passive objects and active skill objects as generic skill objects. They need that support so they can be configured, repeat, and clean up after themselves.

Right now SkillObject holds only a few fields, such as the parent Player and Creep references. The casting code now instantiates a rank's _skillObjectOutput._skillObject and keeps the result as a SkillObject, where before it used a ProjectileObject. That code needs a single entry point that binds the skill, the rank and the caster. I'll add one. It stores the ScriptableSkill, turns the SkillRanking into an index with Array.IndexOf over _skillRanks, and reads Player and Creep from the caster with GetComponent, so one of the two may be null. It also takes caster name, tag, stats and a refresh flag, but I'm not using those yet. Stats and repeat fields (_isRepeating, _currentRepeatCount, _maxNumOfRepeats) go in as plain data for the behaviours to drive. Caching child particle systems is one GetComponentsInChildren call.

For lifespan, I'd rather not add a timer field. The object's SkillObjectBehavior components already state a _maxLifespan, so I take the largest of them. I wait one frame first so behaviours added or set up right after spawn are counted. A lifespan of zero or less means the object never expires on its own. Cancel_Effect calls End_SkillBehavior on every behaviour and then destroys the object, so early cancellation and timed expiry share one path. Tests should check three cases: the longest lifespan wins, zero never destroys, and cancelling ends every behaviour before the object is destroyed.